Triggering the overclock action on the level-create item more than once starts a new OverClockEvent coroutine each time, and the earlier ones are never stopped. Several copies can then run together. Only one overclock event should be running at any time.

Right now the click handler raises UserProperty.OverClockExecuteCount, resets OverClockRemainTime from GameHost.GameDB.WorkTimeOverClock, and calls SetOverClockCreateTime on the BeastCreator. It then starts the event with Observable.FromMicroCoroutine(OverClockEvent).Subscribe() and throws the returned IDisposable away. Nothing keeps a reference to the running coroutine, so a second trigger while one is still going starts another alongside it. The copies probably step the same remaining time and refresh the same UI, which would make the countdown run too fast and the state flicker.

My fix is to keep the subscription in a field, dispose any earlier one before subscribing, and store the new one. Each trigger then restarts the single event, which fits with the remaining time being reset at the same point. I prefer this to ignoring repeat triggers, because the execute count and remaining time are already updated on every trigger. Disposing a subscription that has already finished should be harmless. The field is never released when the object goes away, so destroy or disable handling still needs a look. A test should trigger twice in a row and check that only one OverClockEvent keeps ticking.